Deleting an app's folder through podman fails when the folder's path contains spaces. The storage cleanup builds one command string with the directory path interpolated into it. The string is split on whitespace before it reaches the program, so rm gets the pieces of the path as separate arguments instead of the real directory. The real folder stays on disk. The cleanup should remove the intended directory whatever characters its path contains. That matters because the failure leaves app data behind, and the command could act on the wrong paths.

At the moment the only helper takes arguments as a single string. `RunAsync`, `RunCaptureAsync` and the private `ExecuteAsync` all receive a `string arguments` and pass it to `new ProcessStartInfo(fileName, arguments)`. That command line is tokenised before the program sees it, so in the storage service `$"unshare rm -rf {appDir}"` becomes several arguments whenever `appDir` holds a space. Quoting the path inside the string would be a fragile escaping fix. The cleaner route is to keep the arguments as a list all the way down. `ProcessStartInfo` already has a constructor that takes `IEnumerable<string>` and delivers each element as one argument.

I'll change `ExecuteAsync` to accept a prepared `ProcessStartInfo` rather than a file name and an argument string. It will still set `UseShellExecute`, the output redirection, HOME and the runtime-dir variables on that object. Callers then choose which constructor to use. The two existing string-based methods wrap their values in `new ProcessStartInfo(fileName, arguments)` and behave exactly as before. A new `RunCaptureAsync` overload takes `IEnumerable<string>` and follows the string version: it catches `Win32Exception`, logs at debug level, and returns a "could not start" message instead of throwing. The null-start message can no longer use the `fileName` parameter, so it reads `psi.FileName`.

The storage caller then passes `["unshare", "rm", "-rf", appDir]`. Its success check still looks at whether the folder exists afterwards, not at the command's output, so that part needs no change. A collection expression cannot bind to the string overload, because string is not a type a collection expression can target. Because the parameter types differ (string versus an enumerable), it should resolve to the enumerable version, but I'll confirm it compiles to the intended call. I'll also check whether any other callers build argument strings from paths and would benefit from moving to the list form.

A test should create a directory whose name contains spaces and run the cleanup on it. It should confirm the directory is gone and that no sibling named after a fragment of the path is touched. A second check should confirm that HOME is still set on the list-argument path.